Many WinForms view files carry `using` directives for namespaces they never reference. This is especially true of the Solletra.PelreVia and Solletra.IncuCyte project namespaces. The clutter hides each file's real dependencies and triggers IDE warnings. It also makes future namespace moves noisier, so the unused imports should go and builds should stay unchanged.

This file imports a block of Solletra.PelreVia namespaces, among them the GraphingExporting client models, services, view models and customization controls, plus Messaging, Models.Domain.UIs, Graphs.KineticEc50 and Win.Properties. As far as I can tell, none of their types are used in the file body. The DevExpress imports, Solletra.Mvvm.Services and Solletra.Win are used, so those stay. The same pattern shows up in many other view files across both PelreVia and IncuCyte, and I plan to clean those up in one pass.

The risk is a directive that is only implicitly needed. That could be an extension method, a type resolved only through a designer partial file, or an attribute. `Resources` reached through Win.Properties is one likely case. So I trust the compiler rather than a text search. Removing a directive should change nothing but compilation, so the check is a clean build with no new errors or warnings. No runtime test is needed.